Item, bag, thumbnail and game-cover images are loaded the same long way in many forms: read the whole file into bytes, wrap it in a memory stream, and decode it. This copied expression is hard to read and easy to get wrong. Loading an image from a path should be one consistent call everywhere.

In the reward list of PointItemShop, each row adds an image to ImageList1 under the ItemReward key. It reads RewardImage from ItemLocation when that file exists and falls back to noitempreview.jpg when it does not. Both branches spell out Image.FromStream(New IO.MemoryStream(IO.File.ReadAllBytes(...))) inline. The same expression is repeated in Bag, SendTo, Accounts, GameList and the other PointItemShop parts. I want one shared helper that takes a path and returns the image, so every call site reads the same way and any later change to how images are loaded happens in one place.

The helper has to keep the current behaviour. It reads the bytes and decodes them, which keeps the file itself unlocked. If noitempreview.jpg is missing it still throws, and the existing Catch still ends the load with the rows added so far kept. So I only swap the expression and leave the exists check and the fallback path as they are. A test should pin down two things: an existing image gets added under the ItemReward key, and a missing image falls back to the placeholder.